After a parent document has been split, each document type commits its child filings with its own copy of the same loop, and then raises the finished event and deletes the parent file. These copies can drift apart. The wanted outcome is that every document type commits its children and cleans up in the same way, with one place to maintain.

At the end of committing a parent in this class, it closes the PDF, deletes the temp file and calls CloseDocument(false). It then walks m_ChildDocuments. For each child it sets m_CurrentFilingActionCount, hooks child_FileHandlingProcessingChanged, sets CommitReady, calls Commit with the child's title and its ELO and ProFile settings, bumps m_ProcessedFilings, closes the child and unhooks the handler. After the loop it raises OnFileHandlingProcessingFinished and deletes the parent file at m_Directory/m_Name plus m_Extension. At least one other document class has an identical block apart from the loop variable's name.

The base class already owns child_FileHandlingProcessingChanged, and it has CommitParentToChildren as a virtual hook. So I am adding a protected, non-virtual CommitChildren there, holding the exact sequence, and each subclass calls it. I am not putting the loop into the empty CommitParentToChildren, because that method probably means something else and subclasses may override it. The order has to stay exactly as it is. The finished event still fires once, after every child is done and before the parent file is deleted. Tests should pin down that each child is committed, that m_ProcessedFilings ends at the child count, that handlers are detached, that the parent file is removed, and that an empty child list still raises the event and deletes the file. I still need to check the other subclasses for more copies of this block.